Players who are still below the level where "back to game" interstitials start can open certain screens straight from the status panel. When they do, the count of returns to the game drifts below where it should be. Once they reach the ad level, the first interstitial then arrives later than configured, and different players see inconsistent ad timing. Switching directly from the status panel to one of these screens should still not count as a return to the game, and it should leave the counter untouched before the ad level.

In five places in this class, a screen opens while the status panel is still active. The code decrements numberOfTimesBackToGame and then calls OnCloseStatusPanelAndEnableTouchGameplay. The comment says this offsets the increment that closing the panel performs, so the switch nets to zero. The decrement is unconditional, though. The increment on close is probably applied only once G.Profile.CurrentLevel reaches G.Profile.InterAdWhenBackFromThisLv, and I still need to confirm that in OnCloseStatusPanelAndEnableTouchGameplay. If it is, then below that level nothing gets added back, and each switch pushes the counter down, possibly below zero. That deficit carries into the levels where interstitials count returns, so the first ad is late.

I could remove the offset and have the close routine skip its increment in this path, or clamp the counter at zero. Clamping hides the mismatch without fixing it. Adding a "don't count" parameter would mean changing the close routine's signature and every caller. The simplest option is to guard each decrement with the same level condition the increment uses: G.Profile.CurrentLevel >= G.Profile.InterAdWhenBackFromThisLv. Then the pair either both applies or neither does. The comparison is inclusive, so at exactly the threshold level both apply. I need to use the same comparison in all five sites and check that it matches the one in the close routine. If they differ by one, the drift comes back at the boundary.

A test should open each of these screens from an active status panel below the threshold and check that numberOfTimesBackToGame is unchanged. It should do the same at the threshold level and above it, where the net change should also be zero. A normal close of the status panel should still count as a return once the player is past the level.